When a kill-switch connection ends badly (for example, the profile's key is refused), the network lock that connection held is released. After that, a fresh connection that comes up normally still cannot keep its network lock when disconnected with the lock-preservation option: preservation is refused because of what happened to the earlier connection. Each new connection should be able to preserve its own lock, so the user stays protected between connections.

The connection manager remembers, in `_preservedLockReleased` under `_preservationGate`, that a preserved lock has been released, and uses that to refuse a later request to preserve it. Nothing clears that memory when `ConnectTunnel` starts a new tunnel. So a release belonging to a finished connection still blocks `DisconnectTunnel(preserveNetworkLock: true)` on the next one, even though the new tunnel sets its own lock. I want to clear the flag under the gate in `ConnectTunnel`, once the new tunnel exists and before `KillSwitchPreserveLock` is applied. I could clear it on the disconnect path instead, but the flag describes the lock currently in force, and a new lock only exists at connect time. While I'm in this path, I also want the previous `_tunnel` disposed before the replacement is built, because native events go to the newest tunnel. `_tunnelStatistics` needs to start fresh for each connection. The old DNS and connection-loop token sources should be cancelled before they are disposed, so the old loops actually stop.

The test should copy the real sequence. It creates the connection mutex. A first connect uses the sample profile with part of its key damaged and must reach Quarantined. A second connect with the intact profile must reach Connected. Disconnecting that second connection with preservation must then return true and settle in Quarantined while `WgBoosterWrapper.IsNetworkLockActive()` still reports true. The `finally` block must turn the lock off so later tests aren't affected. The test needs `ZaltaVan.Core` imported, probably for the profile type.